The datalogger project does not build. Several places pin the HID config buffers on the usb class (s_hid_config.buf and s_back_hid_config.buf) using a form the C# compiler rejects. Some partial files of main_form also import namespaces that cannot be resolved. The project needs to compile cleanly again, with the same USB config read and write behaviour as now.

In this file, several blocks pin a config buffer and copy bytes through a pointer. One block copies 192 bytes out of s_hid_config.buf. Others copy 50 or 42 bytes out of s_back_hid_config.buf. Each block takes its pointer as &buf.FixedElementField. That name is probably the compiler's internal field behind a fixed-size buffer, and user code cannot refer to it, so every one of these statements fails to compile. In C#, a fixed-size buffer member is already usable as a pointer source in a fixed statement. Writing `fixed (byte* ptr = ...buf)` pins the containing struct and gives a pointer to the first element, which is the same address the old expression meant. I keep the loop bodies and the counts (192, 50, 42) as they are, so the data copied does not change. It is still worth checking that each count fits within the declared buffer size. The other main_form partial files also need work. Using directives for Ini, xlsUtil, wendu_form, NPOI, iTextSharp and HSSF.UTIL come out. Fields and handlers that the designer and this file depend on go in, for example worldwide_index, the HW_* settings, the msgbox flags and button_close_Click. A test should check that a read config produces the same byte array as before.